In the printer dialog, pressing Stampa with a printer list but no selected printer (no default printer matched an installed one) crashes. Instead, the user should be warned to pick a printer. When printer choice is disabled, printing should go ahead without one.

Right now btnPrint_Click, whenever cmbPrinter has items, calls cmbPrinter.SelectedItem.ToString(). SelectedItem is null when no default printer matched an installed one, so this throws. The comment already admits this. The fix needs two paths. If the list has items, nothing is selected, and EnablePrinter is true, the user can actually choose. So I show a warning ("Selezionare una stampante!!", caption "Avviso") and leave the dialog open without setting DialogResult. If EnablePrinter is false, the combo choice isn't used, so blocking would be wrong. In that case I keep the existing path but read the item with Convert.ToString, which turns null into an empty string instead of throwing.

The empty-list branch stays as it is. A test should run the dialog twice, with EnablePrinter true and then false. Each run sets SelectedIndex to -1 and presses Stampa. It should check that only the enabled case shows the warning, and that the disabled case closes the dialog.